The Show Log menu item's Click handler is named menuPause_Click, which misleads anyone reading or wiring up the form. The name suggests a pause action, not toggling log output. The handler should carry a name matching the menu item it serves, in both forms that use it.

Right now menuShowLog.Click is wired in InitializeComponent to a handler called menuPause_Click. That handler flips menuShowLog.Checked and sets Logger.Enabled from it, and its summary says it turns Logger output on or off. Nothing in it pauses anything, so the name is a leftover that sends readers looking for a pause feature. The same mismatch exists in a second form in the namespace, where the handler also persists the state and lets the stored ShowLog value decide the final check mark. I'll rename it to menuShowLog_Click in both places, which matches the control-name-underscore-event pattern the designer uses.

This is a rename only. The handler body stays as it is, and the wiring still points to the same handler. I have to change the method declaration and the designer-generated += line together in each file, otherwise it won't compile. I still need to search for other references to menuPause_Click, such as a real pause menu or some reflection-based lookup. The check is that both forms build and that clicking Show Log still toggles the check mark and Logger.Enabled.